Two menu commands in the main window do nothing today. Help > About closes without showing anything. The register list entry never opens a screen. Both should open the expected window, so that users can see the application information and get to the register list from the menu.

The main form sends menu clicks through switch statements on the command key. "HelpAbout" is there, but its case only breaks, so the About command is a silent no-op. The second switch opens screens through Global.FormApp, for example OpenChecks and OpenQuantityDiscount. It has no "REGLIST" case, so that key matches nothing and no screen opens. I want to follow the existing pattern and not invent a new dispatch path: HelpAbout will call Global.About(), and REGLIST will call Global.FormApp.OpenRegister(this), placed next to CHECKS. I still need to confirm that both helpers exist and accept these arguments, and that the menu item really sends the key "REGLIST".

The generic code editor form changes alongside. A new numeric code field should start empty rather than "0". The required-code check should test the editor's trimmed text for every field kind, not only text fields. A test should cover the About window opening, the register screen opening from the menu, and a blank numeric code being rejected.